When a user picks "Yes, use default card" and no payment card is stored, the form crashes. It should instead tell the user that no card is stored and stay open without attempting a charge. Users without a saved card should get a clear message, not an unhandled exception.

In button_YesDefaultCard_Click the handler sets DialogResult to Result.YesSavedCard, sets SelectedCard to 0, and builds a VelsaViaComClient and a ChargeInfo. Only then does it fill cardIndex from PicSureDatabase.getCCEntriesServerEntryId().First(). A comment there already admits that First() throws when no card entries exist. So with no stored card, the handler throws after DialogResult has already been set. Using FirstOrDefault would not help, because it would just pass a meaningless default index on to the charge.

The fix is to check with Any() at the very top of the handler. If the list is empty, I show "No payment card is stored." and return before DialogResult, SelectedCard, SetAsDefault or the payment client are touched. That keeps the dialog from closing as if a card had been picked. The stale comment on First() can go, since the guard now covers that case. getCCEntriesServerEntryId is called twice, which should be acceptable; its cost still needs a look. A test should click the button with no stored cards and assert that the message appears and no charge is attempted. It should also confirm that the normal path still charges the first entry.